The employees screen has three problems. Typing letters into a "Nr kadrowy" cell leaves the text unchanged but silently sets the stored number to 0, which the edit dialog then saves. The Insert and Delete keyboard shortcuts add and remove employees even for a user without the right to edit employees, because the rights only hide the menu items. After "Usuń", the employee count stays stale. Non-numeric input should keep the number, unauthorized users should be refused before any question is asked, and the count should be correct after a delete.

In the cell editor, case 1 calls long.TryParse with employee.mNumber as its out target. TryParse always writes its out argument, and on failure it writes 0. So the "unchanged" branch is true only for the cell text, and the employee object ends up with 0. I'll parse into a local and assign it to mNumber only on success. For the shortcuts, hiding a menu item evidently doesn't stop its shortcut from raising the click handler, so menuItemAdd_Click and menuItemRemove_Click have to check User.CanEditEmployees() themselves. In Remove, the check must come before the MessageBox, so a refused user is never asked to confirm. Changing the visibility logic wouldn't help, since the items are already hidden.

The delete loop calls Delete and RemoveRow but leaves the employee in mEmployees and never updates the count. I'll remove each tag from mEmployees as well and call CountEmployees afterwards. I assume that's the list the count is based on, so this needs a look. The "count label is not refreshed" remark in the comment goes. The test should type "12a" and check that 12 survives a reload. It should also try a delete as a non-editing user, expect no confirmation prompt (which probably makes AnswerMessage throw) and the row to remain, then delete as the administrator. The same test also covers FormEmployee applying the chosen group when the "left" flag is toggled.